This services class no longer compiles against the current shared libraries. Several enums and accessors it uses have been renamed or moved. These include the server-type check before the e-Pracownik table lookup, the service-warehouse type, the key-state comparison, the net/gross calculation methods and the filter-builder append flag. Other parts of the solution have already moved to the current names. This file has to be brought in line so the project builds again. Behaviour must stay the same: the same SQL filters, dictionary keys and branch decisions as before.

Right now the class depends on names that no longer resolve. The check that decides between the sysobjects query and the information_schema query for EP_System calls context.OptimaAccess.ConfigDatabase.SQLType() and compares the result with ServerType.Sql. The service-warehouse dictionary filters on Mag_Typ using (short)MagType.Service. The transactional check compares Application.HASPKeyState with HASPState.Demo. TypyCeny and CenaTypyNB use MetodyLiczenia.MetodaNetto and MetodaBrutto. RejestryFilter passes AppendIf.Append to both of its Equals calls on the condition builder, and the filter just below it passes it to its Gru_typ Equals call.

The cause is a renaming of shared types across the solution, not a fault in this class's logic. Other files follow the same pattern. DataBase.DatabaseType.MsSql and MySql become Company and Config. ItemType and CostType give way to the Slowniki enums. The terminal-client comparison drops its enum. RowProcessContext becomes DataLoadContext. This file simply has to follow.

I'll map each use to its current equivalent rather than adding compatibility aliases for the old names. Aliases would keep both vocabularies alive and hide future drift. For the server check I'll compare OptimaAccess.DatabaseType with Optima.Common.Enums.DbServerType.MsSql. I'll write it fully qualified, because elsewhere a DataBase.DatabaseType enum also exists and an unqualified name could bind to the wrong type. One point still needs a look. The old code read the SQL type of the configuration database, while the new property is on the access object itself. I'm assuming both report the same server kind, which is probably true since config and company sit on one server, but I want to confirm it. The warehouse filter moves to Optima.Common.Enums.MagazynTyp.Serwisowy, also fully qualified. For the key-state comparison the property's type no longer matches the enum I need to compare with. I'll add an explicit cast to HASPKeyState and keep the condition exactly as it was, changing only the types. The calculation methods become MetodyLiczenia.Netto and Brutto, and AppendIf.Append becomes AppendIf.IsTrue.

The real risk is values, not names. Mag_Typ is written into the SQL filter as a number, and TypyCeny keys are ints that callers match against stored values. So the renamed members must have the same underlying numbers as the old ones. Otherwise the service-warehouse list or the net/gross mapping would change silently with no compile error. Likewise AppendIf.IsTrue must mean what Append meant: the condition is added only when the trailing bool is true. For RejestryFilter that means the Gru_typ clause is added only when typGrupy != -1, and the Gru_Flaga clause only when onlyInactive is true, exactly as today.

Beyond this file, the other files in the solution get the same treatment. I'll search the whole solution for leftover references to ServerType, MagType, HASPState, MetodaNetto/MetodaBrutto and AppendIf.Append so nothing stays half-migrated.

A test should first prove the project builds. Then it should pin the RejestryFilter output for typGrupy of -1 and of another value, with onlyInactive both true and false. It should check that the exists-based filter includes Gru_typ only when typGrupy is not -1. It should check that the service-warehouse filter string carries the same Mag_Typ number as before. It should confirm that the TypyCeny keys and CenaTypyNB entries match the previous numeric values. Finally, on an MS SQL database, it should confirm that the e-Pracownik detection still takes the sysobjects branch.